Partial searches on the settings screens miss records. Typing part of an email, organisation name or second phone number, or a keyword for the username, only finds values that end with the text. Typing "abc" finds "x@abc" but not "abc@x". Users expect a match anywhere in the field, so records they know exist should appear.

Today the filter builder adds a clause for each non-empty box, including email, orgname and tel_two. Each clause is "like" with a leading '%' and no trailing one, so it is an ends-with match. The comment above the email clause says this outright. The cause is simply the missing trailing wildcard. The fix is to close each pattern with "%'" so it becomes a contains match. The quote doubling and the Length > 0 guards stay as they are, so empty boxes still add no clause. The comment describing ends-with would then be wrong, so I'm dropping it rather than rewording it.

The same problem shows up in TxtSearch_KeyDown on another screen. There the username half of the OR ends with "'" rather than "%'", so I'm fixing it too for consistent behaviour. I'm leaving the first half, built from StringTable, untouched. A test should check that "abc" matches "abc@x", "x@abc" and "xabcx" in each field, and that an empty box adds no condition.